In the Azure storage provider, the method that loads a recording's symbol info builds the blob path in a local variable called `pathone`. That name says nothing about its contents, which makes the old- versus new-structure branching harder to follow. Give it a descriptive name with no change in behaviour.

After checking that a SymbolInfo exists, the code picks a blob name depending on `rec.OldDataStructure`. For the old layout it trims `path` back to its last '/' and appends "/symInfo". Otherwise it appends "/Analytics.tas" to `path` unchanged. The result lives in `pathone` and is passed straight to `analyticsContainer.GetBlobClient`, and the blob is then downloaded into a MemoryStream. The name `pathone` suggests a "first path" among several, which isn't true here. Both branches produce the symbol-info blob location, so I'll call it `symInfoPath`.

This is purely a local rename. The substring logic, both suffixes and the download stay exactly as they are, and nothing outside the method can see the variable, so no other file needs touching. `path` itself is still reassigned in the old-structure branch, and I'm leaving that alone. Existing tests for both data-structure layouts should pass unchanged. It's enough that they keep resolving the same blob names.